The main tool window's code is hard to read because many controls and handlers still carry default designer names that say nothing about their purpose: `label1`, `pictureBox7_Click`, `pictureBox8_Click`, `pictureBox1_MouseEnter`, `opaqueLayer1_MouseLeave`, `Form1_MouseDown`. Some names are also inconsistent (`lbrepairBug`) or misleading (`timerGeneralCommmand_Tick`, a `frmResetPassword` variable that holds the customer-service form). I want every name to match the control or form it belongs to and the project's naming style, so the window is easier to maintain. The window must behave exactly as it does now.

Right now `FrmMain` works, but the names get in the way. The close and minimize handlers are called `pictureBox7_Click` and `pictureBox8_Click`, although the icons they serve are `picClose` and `picMini`. The hover handler, `pictureBox1_MouseEnter`, is shared by several icons and branches on `pic.Name`. Its partner, `opaqueLayer1_MouseLeave`, hides all three overlays. The drag handler is still named after `Form1`, and the dynamic-code timer handler carries a misspelled, generic name. In `picCustomerService_Click`, a local variable named `frmResetPassword` holds a `FrmCustomerServiceTools`, which looks like a copy-paste leftover.

There is no functional defect behind this. These names were never updated after controls were dropped onto the designer. The label fields are the clearest case: `label1` sits next to `lbCommonTools`, `lbResetPwd` and `lbTelPhone`, and `lbrepairBug` breaks the camel-case pattern. I will give each member the name its sibling controls would suggest: `picClose_Click`, `picMini_Click`, `picIcon_MouseEnter`, `opaqueLayer_MouseLeave`, `FrmMain_MouseDown`, `timerCodedLock_Tick`, `lbCustomerService` and `lbRepairBug`. The shared handlers get plural-neutral names rather than being split per control. The overlays are deliberately wired to the same click handlers as their icons, so splitting them would only add wiring.

While I'm in `picIcon_MouseEnter`, I'll drop the empty `else {}` at the end of the if/else chain. It does nothing, so removing it changes no behaviour. The string comparisons such as `pic.Name == "picClose"` must stay in step with the picture boxes' `Name` values. I'm not renaming any picture box, so they still match. The labels' `Name` also changes to follow the field. As far as I know nothing compares label names, but I'll search for the old strings to be sure.

The designer file has to change in step: the field declarations and initialisations, the `Controls.Add` calls, the comment headers and the `Name` assignments. Every `+= new EventHandler(...)` line that points at a renamed handler also needs updating, or the build breaks on the close, mini, mouse-enter, mouse-leave, form mouse-down and timer hookups. Those hookups need a careful pass across all icons and overlays, because one missed overlay would compile against nothing and fail loudly. A stale resource key would fail silently, so I'll also check the form's `.resx` for entries keyed by the old label names.

There is no unit test for this form, so the check is a clean build followed by a manual run. Hovering each icon should show its overlay and leaving should hide it. Clicking the close overlay should play the collapse animation and exit. Clicking minimize should minimize the window. Dragging anywhere on the form should move it. The customer-service label should still read 客服协助 at its old position, and clicking the customer-service picture box should still open the dialog. The timer tick should keep refreshing the code label.